The test app store completes an in-app purchase for any product id as long as it is set to pay, even one it was never told about. A real store refuses unknown products, so tests should only get purchases through for products the store actually offers.

The upgrade test buys "vip_pass" by setting AppStore.Pays to true and calling Items.PurchaseNonConsumableItem. It never tells the store that this product exists. The only gate the tests rely on today is Pays. Once the test store also checks that a purchased id is among its registered products, this test would fail at the purchase step, and so would every other test that buys an IAP without registering it.

So before flipping Pays, each such test has to register its product with AppStore.AddProduct, giving a StoreProduct with Id, Price, PriceString and CurrencyCode. Here that is "vip_pass" at 4.99 EUR. The economy refusal test should pin down both refusals: an unpaid purchase fails, and a paid purchase of an unregistered product fails too. I still need to check the other IAP-buying tests in the project for the same gap.